Message fields typed as a [Flags] enum are awkward to edit in the message property grid. A user who wants to set several bits (for example Sys, Util and Af together) has no easy way to pick a combination. The grid should offer a drop-down with one checkbox per named flag. It should leave out the zero "None" value, pre-check the bits already set, and write the combined value back into the message object. Without this, building such messages by hand is error-prone.

CustomClass wraps a message object and exposes its fields as property descriptors for the grid. For an enum field it probably falls back to the standard enum dropdown, which lets you pick a single named value and nothing more. A combination like Sys | Util | Af cannot be chosen that way. Fields whose enum type carries the Flags attribute need a different editor, so the descriptor CustomClass builds for them should return it from GetEditor(typeof(UITypeEditor)).

I plan a UITypeEditor subclass, FlagEnumUIEditor, whose GetEditStyle returns DropDown. Its EditValue gets the IWindowsFormsEditorService from the provider and shows a CheckedListBox in it. The list holds each enum value with a nonzero value, so None stays out, and each item is checked if its bit is set in the current value. When the drop-down closes, the checked items are OR-ed back together and converted to the enum type. The edit must go through the descriptor's SetValue, so CustomClass's SetValue probably needs checking to make sure it accepts a boxed enum of the field's type. The underlying type may be ushort rather than int, so the combining should work on a 64-bit integer and use Enum.ToObject. I am not writing a custom type converter, because the dropdown matches how the grid already edits enums.

The test uses a Flags enum backed by ushort, plus a fake service that acts as both IServiceProvider and IWindowsFormsEditorService. It checks that the editor type is FlagEnumUIEditor and that its style is DropDown. It checks that the list items are exactly Sys, Util and Af, and that only Sys is pre-checked. After the fake checks the other two items, it confirms that the message field holds all three flags.